Some of the store/ads and play-flow tests pin behaviour that is being reworked elsewhere in this change set: the double-gift video payout with its later wake-up interstitial, and a successful gold-paid level skip. Once that work lands, these assertions would probably fail or describe the wrong thing. I want the suite to stop asserting those paths, but keep checking that a skip attempt while short of gold shows "Not enough gold!" and leaves gold and level progress untouched. The test names should say what is actually checked.

In the store/ads tests, `DoubleGiftVideoPaysAndAWakeUpShowsAnInterstitial` opens the gift box and taps `btnGetDouble`. It expects gold to rise by twice the count shown in `CountText`, one incentivized ad, and one interstitial after two wait/away cycles. `SkipYesTakesFiveHundredGoldOrTipsWhenShort` covers two cases. With 499 gold it expects the tip, 499 gold left, and `s_aLastLevel[0]` still 1. It then adds one gold and expects the skip to cost everything, advance the level and keep the lose panel and confirm dialog closed. A play-jobs test likewise taps `btn_SkipLevel` and `yesBtn` at low gold and checks the "Uncoin" tip.

The other work in this change set probably alters how the double-gift reward and the paid skip resolve, so these assertions no longer describe the product. I could rewrite them around the new behaviour, but I don't want this change to lock in an outcome before it settles. So I'll drop the double-gift test whole and keep only the short-of-gold half of the skip test. That half still holds: the tip text, the unchanged 499 gold and the unchanged `s_aLastLevel[0]`. I'll rename it `SkipYesTipsWhenShortOfGold` so the name matches what it checks.

In the play-jobs test I'll remove the skip-level taps and their `currentLevel` and tip assertions. The checks that follow, gold at 20 both in memory and in `PlayerPrefs`, still apply. The tests that stay still end with `NoExceptions`. The remaining pause/back/wake-up interstitial test still needs a look, to see whether it covers enough of the interstitial path now that the gift test is gone.